The skin progress test in GameTests reads the progress bar label through a long inline component lookup, and it does this twice. This is noisy next to the other assertions. The label checks should read as compactly as the existing Text-style checks, and their behaviour must stay the same.

Right now the skin progress test asserts "15/30" and then "40" by calling Find("progressBarText"), fetching its TextMeshProUGUI component and reading .text, all inline. The chicken name check next to it uses a short Text("chickenName") helper. The progress label checks therefore stand out and repeat the same lookup. I plan to use a Tmp helper that takes an object name and returns the TextMeshProUGUI text. The test would then read like the Text call and the Click calls. I still need to confirm that Tmp exists in the test fixture, because nothing else in the code base changes with this. If it isn't there, I have to write it as Find(name).GetComponent<TextMeshProUGUI>().text.

I'm keeping the Slider value assertions as they are. They read a different component and there's no matching helper in play for them. The expected strings and the PlayerPrefs setup stay the same, so the test should pin exactly what it pinned before: "15/30" at half progress for the farmer skin and "40" at full progress for the ninja skin.